Setting a custom icon does not work reliably. When the picked image has to be converted to PNG first, the icon that gets stored is broken or the call fails. When the image file is used directly, the file stays locked afterwards. Both paths should store the icon correctly and release the file.

In the conversion branch, the code writes the converted bitmap into `stream` with a `PngBitmapEncoder`. It then calls `System.Drawing.Image.FromStream(stream)` right away, while the stream position is still at the end of the written data. `FromStream` reads from the current position, so it finds no image data and probably throws. Rewinding with `stream.Position = 0` after `png.Save` fixes this. It is simpler than copying the bytes into a new stream. Any test should store the icon through this branch and check that `SetCustomIcon` gets a valid image and returns true.

In the other branch, `Image.FromFile(fileName)` is passed straight to `SetCustomIcon` and is never disposed. GDI+ keeps the file locked until the image is released. I'll put the image in a `using` block around the call. This assumes `SetCustomIcon` copies or encodes the image and does not keep a reference to it, which still needs a look. A second test should check that the source file can be deleted or overwritten after the call.